Some helpers in Zalmevo.Variabili misbehave on ordinary inputs. Two `Scriba` objects that compare equal still are not found as equal in a `HashSet`. `Scriba.MultiLinea` fails on an empty array instead of returning an empty string. A `Lista` cannot take its first element through `Add(item)` or a collection initializer. These cases should work and be covered by tests.

`Scriba` compares equal by content: the existing test already checks `s == new Scriba("mondo")`. Its `GetHashCode` still falls back to `base.GetHashCode()`, so equal instances can hash apart and hashed collections miss them. I will hash `Stringa` instead. `MultiLinea(string[])` builds the text with `AppendLine`, then cuts it to `Length - 1` characters. On an empty array that gives a negative length, so `Substring` throws. Where the newline is two characters it also leaves a stray character behind. I will trim by `Environment.NewLine.Length` and clamp at zero, so an empty array gives "". `Lista.Add(item)` reuses `lstChiavi.Last()`, which throws when the list is empty. `LastOrDefault()` gives the default key instead. I will fix `Insert(index, item)` the same way, because it indexes `lstChiavi[index]` without a bounds check.

The tests should pin down three things. A `HashSet<Scriba>` holding `s` contains a fresh `Scriba("mondo")`. `MultiLinea(new string[0])` equals "". A `Lista<int,string>` built with the initializer `{ "uno" }` ends up with `Chiavi` equal to `{ 0 }`, the default int key. The existing `"a\nb"` assertion should keep passing with the new trimming.